Picking the next gap element at a node in the gap-closing step of the editor slows down sharply when many candidates meet at one point. The right-hand angle for each candidate is recomputed again and again. The same selection result is wanted, only much faster.

Inside the loop over giList, each candidate i gets its angle from CalcRightHandAngle(currentElement.P, currentElement.Q, giList[i].Q). Then, to count how many candidates come before it, the inner loop over j calls CalcRightHandAngle again for every candidate, including i itself. That makes on the order of n² trigonometric calls for n candidates. The angle depends only on currentElement and giList[k].Q, and none of these change during the selection, so each value is the same on every call. I'll compute the angles once into an array before the loop and read from it in both the outer and inner loops.

The ordering must stay exactly the same. The claimed decrement still uses angles[j] < angle, or equal angles with j < i, so the tie-break by index is kept. Because each angle is now computed once and reused, equal-angle comparisons are at least as stable as before. The giIncoming handling and the minimum/selected logic stay untouched. A test should check that the same element is picked for several candidates, including ones with identical angles.